The bobsled chute scene's sled marker is parented directly to the controller's transform. As a result it does not travel along the visible chute: the 0.9 m run is neither anchored at the chute's start nor scaled to end at the chute's end. The marker should follow the drawn chute from its start to its end.

Right now Start creates a sphere primitive, strips its collider, parents it to this component's own transform, and scales it to the tracker's spheroid laid along x. Whatever local position the sled gets later is therefore read in the controller's space, not the chute's. The sled's motion has no tie to where chuteTrack sits on the board or how long it is drawn. I want a separate "SledTrack" object under chuteTrack's parent. It shares chuteTrack's rotation, sits at chuteTrack's centre minus half its x-scale along its local right, which is the chute's start, and has a uniform scale of chuteTrack.localScale.x divided by ChuteModel.TotalLength. Parenting the sled there lets position code keep working in model metres.

I could instead rescale every position by hand, but a single parent transform keeps the mapping in one place. One side effect is that the uniform scale now also scales the marker's size, and the marker size still set via localScale probably needs a check. This only holds if chuteTrack is a mesh centred on its origin and laid along x. A test should check that model distance 0 lands at the chute's start and TotalLength lands at its end.